The test harness's screen dump lists each drawn object with only its name, position and text. That makes it impossible to check cooking-scene visuals: which sprite a bubble or icon uses, faint ghost tiles, or recipes greyed out while another is being prepared. Tests need that state visible in the dump.

Host.Show writes the scene and time scale, then one line per active drawing object with its name, position and any TextMeshProUGUI text. The cooking scene conveys most of its state through visuals, and none of that reaches the output. Recipe buttons stop being interactable, the customer's bubble shows a recipe sprite, and tiles fade to a low alpha as lane ghosts. I plan to extend each line with the sprite name, an alpha figure only when alpha is below 1, and "greyed" for a Button that is not interactable. Sprite and colour come from the SpriteRenderer or, failing that, the Image or Graphic.

Printing alpha only below 1 keeps existing lines mostly stable. It also means other tests whose expected strings now pick up extras, such as the Level1 Sword at alpha 0, need updating.

The new cooking test should cover three things. First, the greyed Recipe1 after entering it. Second, the bubble and customer sprite names and the icon's sprite. Third, after clicking Recipe0, a ghost tile at alpha 0.2 alongside full-alpha tiles.